Three battle problems need fixing. First, a computer-controlled unit that attacks from where it stands, without moving (for example the Piechur against the Goblin in scene 6), often does not land its hit. Second, the danger-zone ambush should start a battle with its own army whichever side Sabrina enters from, and that battle must run to a normal victory or defeat screen without errors. Third, after a player beats a neutral army, a later player-versus-player battle must remove the actual loser, not that neutral's earlier attacker. The tests should cover each case.

In ManadzerWalki, the computer's attack branch checks whether the target lies within the unit's zasieg plus 0.5 and then calls atakobrona straight away. Earlier in that method the unit's range object has already been cleared. When the unit walks first, the range is scanned again after the move. When it attacks from its current square, nothing rescans it, so the attack finds nothing in range and Walka.nieZaatakowano probably gets set. I plan to reactivate the range object and call skanowanieTerenu just before atakobrona, which is the same thing the move path does. I prefer this to loosening the check inside the attack, because it keeps one source of truth for what is in range. The test for this uses scene 6 (Uruchom(15)). It plays frame by frame while the battle lasts, stopping on the right-hand big dialog or after a few thousand frames, and asserts on every frame that nieZaatakowano stays false.

For the danger zone, the training map is a poor place to test it because Sabrina can only arrive from one side. I will drop the ambush from training map 1 and give chapter I one instead: zone at 3.5 1.5, army at 4.5 0.5, strength 1. The test steps onto 3.5 2.5 and then onto 3.5 1.5. It checks that bruni is Zasadzka0 and that Sabrina's Driada is on screen. It then fights the battle to the end, expects ManadzerWalki.zwyciestwoPorazka, and requires that no recorded exception has a stack trace mentioning StrefaZagro.

The wrong-loser case comes from goButton and the doBoju encounter sharing one PrzyciskDoBoju, which probably keeps the neutral's attacker around. I will give each its own button, with the same ja, the same fill and the same walki. A test in the other suite covers it: after a neutral fight, a pvp battle must leave ala active and olek inactive.

Some fixtures need a look as well. In ObronaDPomijanieILeczenieAdepta, the wounded target is currently the first unit found. With zycko set to 1, a small stack could die before the adept heals it, so I will pick the largest stack instead. In another test, the neutral stack size goes from 6 to 10.